The local variables in the data visualization editor's GetCodeBlock have names that do not match what they hold. `path` holds file text and later the rewritten file. `fileContent` holds only the old code block. `codeContent` holds the newly formatted block. `controlItem` holds the control last rendered for the screen and control key. Anyone changing or reviewing the block replacement logic has to work out each variable's meaning from its use, which invites mistakes. Please give these variables names that say what they contain, without changing how the method behaves.

Today GetCodeBlock builds a key from the screen and control names and looks it up in RenderedList.items. The value goes into `controlItem`. If the pattern is in the file and that value is non-null and differs from the chosen property value, the method works in these steps. It takes the text after the pattern into `path` and measures up to the next BookMark, or to the end when there is none. It cuts the old block into `fileContent` and formats the new template into `codeContent`. It then reuses `path` for the whole replaced file text and writes that out with a StreamWriter. The names actively mislead: `path` sounds like a file path but never is one, and `fileContent` is a slice, not the file.

The fix is to rename only. `controlItem` becomes `renderedControl`, `fileContent` becomes `oldBlock`, and `codeContent` becomes `newBlock`. `path` becomes `finalString`, since it ends up holding the final text written to disk. It also holds the trailing substring along the way. I am keeping that reuse rather than splitting it into two variables, so the control flow stays identical and the change is easy to check. The sibling GetCodeBlock under EJ.Web.Editors is getting the same vocabulary: `finalString`, `oldBlock`, `newBlock` and `renderedControl`. Matching those names means the two editors read alike and can be compared side by side. The comments that mention the variable by name, such as the one saying the value is left null when the key is absent, have to be updated in step.

Nothing in the arithmetic or the conditions changes. The null check and the inequality against `(string)controlEntry.Entry.PropertyValue.Value` stay as they are. So does the end-position computation of length plus startpos plus the pattern length, and so do the Replace call and the file write. `startpos`, `endPos`, `length` and `key` keep their names because they already describe their contents. I need to make sure every use of the old names is caught, including the `out` argument to TryGetValue and the `file.Write` call. A leftover `path` would no longer compile, since the declaration is gone, so the compiler will flag any miss.

Since this is behavior-preserving, a test should pin down the current output rather than anything new. I would use a file containing the pattern, some block text and a BookMark, with RenderedList holding a different control for the key. After GetCodeBlock runs, the block from the pattern up to the bookmark should be replaced by the formatted template. Two further cases should leave the file byte-for-byte unchanged: a missing key, and a recorded control equal to the chosen one. A file with no BookMark should have everything from the pattern to the end replaced.